The spreadsheet's parameter accessors sometimes read or write the wrong data. Once a parameter block has been looked up, it keeps being reused, so if the owning object's block changes or the reference target is switched, later reads show stale values and edits go to a block that is no longer the live one. Every get and set should work against the parameter block the reference target currently holds. While in there, the boolean writers should be easier to read: they must still store true as 1 and false as 0, at time 0.

Every setter and getter here has the same opening. It checks `refTarget` and `_paramBlockID`, then fetches the parameter block only when `pb` is null: `if (pb == null) { pb = refTarget.GetParamBlock(_paramBlockID); }`. That null check only makes sense if `pb` outlives a single call, so it is probably a member that caches the first block it finds. The first lookup wins. After that, nothing notices if `refTarget` is reassigned or if its block at `_paramBlockID` is replaced. The getters then return values from the old block, and the setters write into it. That matches the stale cells and lost edits.

The direct fix is to drop the guard and fetch the block fresh on every call: `pb = refTarget.GetParamBlock(_paramBlockID);`. I could instead clear `pb` whenever `refTarget` changes. But that only covers changes this class sees, not a block replaced inside the target. It also means tracking down every place that assigns the target, which I would still need to check. A lookup on each access is cheap next to the SetValue or Get call that follows, and it removes the whole class of stale-cache bugs. I'll keep each method's existing order of checks. Some test `_paramID` before the fetch and some after, and the early returns on `pb == null` stay, so a missing block still ends the call quietly.

One behaviour does change, and I want it. If the target no longer returns a block, the old code went on with the stale non-null `pb` and touched dead data. Now the method returns early, or skips the write where it is guarded by `if (pb != null)`. Getters hand back their default `data` or `result` rather than old values. That is a visible difference, but it is the correct one.

In the two boolean setters, the current code maps `_value` to a `setData` flag, inverted so that false becomes 1. It then switches on that flag to call `pb.SetValue` with 1 or 0. The double negation obscures something simple. True writes 1 and false writes 0, at time 0 and index 0, or index `i` in the list version. I'll replace this with a single `SetValue` call using `_value ? 1 : 0`, or `_valueList[i] ? 1 : 0`. The stored values stay exactly as before. In the list setter, `SetCount` still runs before the loop, as its comment requires, and the loop bounds stay on `_valueList.Count`.

Other behaviour is out of scope. The int and float setters skip the write when the stored value already matches, and that is noted in comments. The float comparison deliberately mixes float and double. I'll leave both untouched. I should still search the rest of the project for anything that reads or assigns `pb` directly and expects the cached instance, since changing lookup frequency could surprise it.

For tests, I want three things pinned down. First, after a target's block at `_paramBlockID` is swapped, or `refTarget` is pointed elsewhere, a getter returns the new block's value and a setter writes there. Second, if `GetParamBlock` returns null on a later call, getters return their defaults and setters write nothing. Third, the boolean setters store 1 for true and 0 for false, both for the single value and for each list element, and the list count equals `_valueList.Count`.